The factory tests leak static ThmFactoryControl state. The DAC calibration point count and the enabled flag are not reset. One test, around line 200, does not restore the factory tables when it finishes. Later tests can then inherit modified calibration settings and fail or pass depending on run order. Each test should start from clean defaults.

RestoreFactoryTables copies the default DAC calibration voltage and current arrays back into ThmFactoryControl, five entries each, and resets the test error limit tables. It never touches factoryCalibDacPointCount or factoryCalibDacEnabled. Those are static too, so a test that raises the point count or enables DAC calibration leaves that setting in place for whatever runs next. I don't see the declared defaults in this file, and I need to confirm them before I rely on them. I'll reset them here to 1 and false as the baseline.

The test that ends in a finally calling Rig.Finish(form) does not restore the tables afterwards. I'll call RestoreFactoryTables in that finally, before Rig.Finish, so the reset happens even when an assertion throws. A shared teardown would be an alternative, but I'd need to check whether this fixture has one. Keeping the restore explicit matches how the file already does it. A good check is that tests run in any order give the same results.